Plain serialized values for scene objects and prefabs, the "values" section of data/scenes.json, are keyed by an object key and then a component class name, and are pushed into a whole component as soon as it is created. That fits badly with the rest of the scene rules, which name single fields. A value cannot be aimed at one field the way "empty" can. Values should be given per field, under the same keys as the other rules, and should win over the default wiring of that field. Then battle behaviour, such as pausing from the inventory and the debug shortcut keys, can be set up as the saved scenes have it.

Today, values are applied through a helper called from three places. It runs after a scene's singleton is added, after a created child object, and after each component of a prefab. Each call looks up "values" by key and then by the component's type name, and fills the component with AssetSerializer.Populate. Later, Fill walks every serialized field. It skips fields listed in "empty", puts a scene asset into a ScriptableObject field when IsMissing says it is unset, and wires references. So values land before that wiring and sit on a different key scheme from every other per-field rule. What Fill does with a field already filled this way, or one it treats as missing, is not explicit at the call sites. Components that reach Fill by other routes, such as the extras from "components", may never get values at all.

I want to drop the helper and its three call sites. The lookup moves into Fill's field loop, keyed by the same RuleKey(cls + "." + field.Name) that "empty" uses. The entry then reads "Class.field", or "prefab key/Class.field" when prefab scope applies, and its token is deserialized straight into the field's type with AssetSerializer.Deserialize. After setting it I continue, so the ScriptableObject and reference handling leave that field alone. An explicit value is the final word for its field. I would rather do this than keep whole-component Populate blocks and re-run them after Fill, because it adds no second pass and only one rule system ever decides a field.

Some edge cases. The "empty" check still comes first, so a field listed there stays empty even if a value is also given. A value on a reference or asset field now replaces the wiring, so entries should hold plain data. The "values" section in data/scenes.json has to be rewritten from the key → class → fields shape into per-field keys, or those values silently stop applying. I still need to check how RuleKey composes prefab keys so the "/"-prefixed form matches.

For tests, I'm adding a battle test. It checks that clicking InventoryButton moves the battle to BS_Paused with PauseState INVENTORY, and that Escape returns it to BS_Battling. It also checks that Alpha2 does nothing while the m_ActivateShortcutCheat switch on the TG_SO_BattleSceneDebugger asset is off, and forces BS_Victory once the switch is on. The switch is reset in a finally block.